In the two methods that gather a contact's open activities and clear the uncleared ones, the filter array is called OpenDocFilter. It has nothing to do with documents. It holds a single criterion that keeps activities whose IsCompleted is false. Anyone reading the code can wrongly assume a document or history filter is involved. I want the local named for what it selects, open activities, in both places it appears. Behaviour must not change. The same kind of naming cleanup is being done in nearby helpers, so this file should match that clarity.

Both methods build an IActivityFilterCriteria array holding one ActivityInFilterCriteria on ActivityField.IsCompleted with a one-element bool array. That array defaults to false, so only open activities pass. The array is then passed with a StartDate ascending sort and FirstInstanceRestriction.None to actfwk.Activities.GetActivitiesForContact for each contact. The resulting activities are checked for IsCleared. The variable is still called OpenDocFilter, probably a leftover from a history or document helper. The existing trailing comment already says "Open Activities Only", so the name contradicts the code next to it.

I'm renaming the local to OpenActivityFilter in both methods: the first one around the activity loop, and clear_ActivitySeriesActivities. In each method the name is used exactly twice, at the declaration and at the GetActivitiesForContact call, so both uses change together. I'm not pulling the duplicated filter and sort construction into a shared field or helper, even though the repetition suggests it. That would turn a pure rename into a structural change. The arrays are also built fresh on each call, and sharing a mutable array across calls is a separate decision. The explanatory comment about new bool[1] stays as it is, because it still describes the filter correctly.

These are method locals, so nothing outside these two methods can refer to them. The compiler will catch any use I miss. There are no edge cases beyond making sure the IsCompleted criterion, the sort direction and the FirstInstanceRestriction argument are untouched. No new test is strictly needed. If one exists or gets added, it should show that only activities with IsCompleted false are returned, in StartDate ascending order, with every recurring instance included.